The user service in the server does not hang together. Its password, email and mail-error methods depend on writer operations that the user-writer parameters no longer provide. Some code reads a user's `Id` where the stored user is keyed by `UserId`. Several database cleanups, including the removal of expired password resets, run without being awaited, so the method can return before the delete has finished or failed. I want the service to build and behave predictably: deactivation and display-name updates target the right user, and each cleanup completes before its caller continues. Invitation, unlock, password reset and deactivation should all be coverable by tests against a running server.

This part of the partial `UserService` takes its `lifetimeScope` from the primary constructor and resolves a `ManicTimeDbConnection` from it for each operation. `DeactivateAsync` and the display-name update build `UsersWriterParameters` from `serverUser.Id` and `user.Id`. `ForgetPasswordAsync`, `ResetPasswordAsync`, `ResetPasswordHardAsync`, `ChangeUserEmailAsync` and `SetMailErrorAsync` build parameters through `SetPasswordFor`, `ResetPasswordFor`, `SetEmailFor`, `SetMailErrorFor`, `WithResetUserTokenFlag` and `WithClearUserSettingsFlag`. `RemoveAllExpiredPasswordResetsAsync`, `DeleteCustomWorkTimeSettingsAsync` and the timeline delete all call `connection.ExecuteWithTransaction(...)` without awaiting it. The comment in the first one even says the method may return before the delete has finished.

The writer parameters are being redefined as a small record holding `UserId` and a `Func<ServerUser, ServerUser>` change. It offers only `DeactivateUserFor` and `SetDisplayNameFor`. Every other factory these methods call no longer exists, so those methods cannot stay in this file as written. The tests I plan to write call `ForgetPasswordAsync` with a `ManicTimeUser` that carries a reset secret and date. They expect `ResetPasswordAsync` to return null when the secret does not match. That contract is different from the one here, where reset simply marks the user. The password flows probably belong with the secret-checking logic in the other part of the class, so I am removing these versions here rather than keeping two competing ones. Email and mail-error setters go for the same reason. If a caller still needs them, it will fail to build, and I will review each such caller. `RemoveAllUserReferencesAsync(ServerUser)` also goes. The other part of the class is dropping `RemoveAllDeletedUserReferencesAsync`, which passed `deletedUser.UserId` and so called the int-taking overload, not this one. That part already has an int-taking `RemoveAllUserReferencesAsync`, so keeping both would only confuse things.

For the un-awaited calls, I considered keeping fire-and-forget and routing failures through the existing `TaskWithExceptionsLoggingContinuation` helper, the way the assignment update does. I rejected it. These deletes run inside a `using` connection, so disposal can happen while the transaction is still in flight, and callers reasonably assume the rows are gone when the method returns. Awaiting `ExecuteWithTransaction` fixes both problems. The explicit `Func<IDbCommand, CancellationToken, Task>` cast stays, because it is still what selects the asynchronous overload. I will drop the half of the comment about returning early.

The renames from `Id` to `UserId` follow the record's property and the way the database is keyed. `DeactivateAsync` still returns the user with `Deleted = true` after updating through `UpdateTableAndInvalidateCache`. `SetDisplayNameFor` now rebuilds the user through `user.Update(user.Username, displayName, user.UserKey)`. I need to check that `UpdateTableAndInvalidateCache` applies the record's `Change` delegate to the stored user by `UserId` and not by some other key.

The other part of the class now takes an `Autofac.ILifetimeScope` and chains to `this(lifetimeScope)`. This part's primary constructor therefore has to stay as the single place the scope is captured. Its unused usings are also being trimmed. An edge case: once awaited, a cancelled token or a failed delete will now surface as an exception to the caller instead of vanishing. Scheduled jobs that call `RemoveAllExpiredPasswordResetsAsync` should probably be checked to confirm they tolerate that.

Tests should pin down a few things. An invited user cannot sign in until unlocked with the matching lock secret. A wrong secret yields null, and a missing lock secret or an invalid email is rejected with `ArgumentException`. A password reset with a mismatched secret returns null. Expired password resets are actually gone when the removal call returns. After deactivation, the user is marked deleted and can no longer sign in.